When a tariff lookup in the services (Prestation) form is refused by the web API, nothing checks that the form recovers. It may stay disabled or unusable, and the user then cannot correct the code and go on. The existing end-to-end test should also cover this failure path. It must show that the form stays enabled and that a later valid lookup still produces the expected total.

The current test opens the SaveMails dialog and then the Prestation form. It types a valid tariff code into txtPrest, raises OnLostFocus, adds the line, and checks that the total is 50.00 and that deleting leaves zero lines. Only the happy path is covered. A refused lookup probably disables the form during the request, and it might not re-enable it if the call throws. I want to first enter a code the fake API will reject, "TAR/" plus the code, which is probably a form the test API refuses. Then I record services.Enabled.

Raise calls the handler through reflection, so a handler exception comes out wrapped in TargetInvocationException. I catch only that type, because the test cares about the form's state afterwards, not about whether the error propagates. I capture the flag inside the callback but assert it after the host finishes, as the existing totals assertion does, so that a failure is reported cleanly. The valid lookup that follows still has to give "50.00". That pins down that the failed attempt leaves no stale state behind.